The server (leaf) certificate created from a local authority has no subject alternative names. Clients validating it by host or IP therefore report a certificate name mismatch. The leaf should name the same local addresses and host as the authority, so that name checks pass and only the chain problem remains.

Right now the leaf request in CertificateGenerator gets its extensions and is then signed with the issuer's full validity window. It never gets a Subject Alternative Name. A validator that matches the connected host against the certificate finds nothing to match, and the validation test sees CertificateNameMismatch as a warning. The comment I'm adding says the authority carries these entries. I would probably check how the authority builds them so the two stay in step, and maybe factor that into a shared helper instead of duplicating it.

The plan is to take the IPv4 adapter addresses from NetworkInterfaces.GetAdapterAddresses. Each address goes in as an IP entry and also as a DNS name, and the host name for localhost is added as a DNS name too. The extension is built non-critical. If adapters change after the certificate is made, the names go stale, and that is acceptable. The validation test should now expect no warnings, while PartialChain stays as the error.